The module comparison class is hard to read because its local variables have meaningless names. The variable `num` is reused for unrelated things: a float effect magnitude, a loop index over effects, and a loop index used to record sort positions. A boolean is called only `flag`. Anyone tracing the EffectMagnitude comparison or the sort bookkeeping has to work out what each variable means from context. I'd like these locals renamed so each name says what the variable holds. Behaviour, output text and sort order must stay exactly the same. This is purely for readability.

Today the value-to-string path for EffectMagnitude casts the boxed result of GetValueFor to a float named `num`. It multiplies by 100 unless the effect type's lookup data says to display it as a whole number, then formats it with "0". GetValueFor itself sums matching effect magnitudes into another float `num`. Further down, the filter over AllComparisonsList uses `flag` to record whether any module carries the related effect type. The inner loop over each module's Effects is indexed by `num` too. After sorting, a final loop named `num` writes each module's position into LastSortIndex for the next sort's tie-break. None of this is wrong, but the same short name carries three unrelated meanings in one class.

My plan is to rename each local for its role. Both float locals become `magnitude`, since they hold an effect magnitude. `flag` becomes `anyModuleHasTheEffect`, which makes the inner `break`, the outer `if (...) break`, and the `if (!...) continue` read as sentences. The effect-loop index becomes `effectIndex`, next to the existing `j` over modules. The post-sort index becomes `sortIndex`, because it is written into LastSortIndex. I'm keeping `i` and `j` as they are. They are conventional, and renaming everything would widen the change without adding clarity. I'm also not restructuring the loops, for example by replacing the flag with a helper or LINQ Any. That could subtly change the continue/break flow around the checks I'm not touching.

The edge cases are scoping. The `magnitude` in the ToString switch case sits in an unbraced case section, while the one in GetValueFor is inside its own braced block. Each is local to its own method, so they don't collide. In the filter method, `effectIndex` must not shadow anything in the enclosing scope, and `sortIndex` must not clash with other locals in the sort method. Those methods need a quick check for other declarations of those names. Every use of each renamed variable has to change together. Missing the `break` check on the old `flag` would not compile, so the compiler catches any slip. No other files need to change, because these are all locals.

No new behaviour needs a test. Existing coverage should still pin down the display string for a fractional magnitude, such as 0.15 showing as "15", and for a whole-number-flagged effect type. It should also cover that comparisons for effects no module has are skipped, and that LastSortIndex matches final list positions after a sort.